In the pick order's batch selection window, which opens from the picked-quantity cell of a required item, a user can press Auto Select before choosing any row in the window's items grid. The expected behaviour in that case is not guaranteed: the window may raise an error in the status bar, or it may assign batches to a line the user never chose. The wanted outcome is that Auto Select with no line chosen does nothing. It should assign no batch and show no error, so the user can then pick a line and carry on normally.

The batch selector is opened from the pick order form (DORBEFEN_24) with a ctrl key on the picked-quantity column of porRqIMtx. The parent form stores the selector's unique id in its AssgForm user data source. The selector holds a working copy of the pick order under the resource key pOrderUdo in FormDataHolder. Its Auto Select button fills batches for whichever required-item line is current. That line becomes current when the user presses a row in grdItms. The companion bin test shows this: it fires an item-pressed event on grdItms through the DORBEFEN_POrdBtchSel handler before it presses AutoSelect.

My concern is the path where no row has been pressed yet. If the handler reads a "current line" that was never set, it may index a line that does not exist and surface that as an error. It may also fall back to some default line and allocate B-ONE against it. Neither is acceptable. The handler's guard for this state still needs a look. I want the rule to be that with nothing selected, Auto Select quietly does nothing. I prefer that over warning the user, because the button is easy to press by accident as the window opens.

I will pin this down with a test next to the existing pick tests. It builds a fresh database with one batch-managed item, POB24, in warehouse W24. One batch, B-ONE, holds 10 and has an expiry date. A pick order requires 5 of that item with 5 picked and doc type 60, so a batch really is available for Auto Select to choose. If nothing gets allocated, the cause is the missing selection and not a lack of stock. The test finds the order through menu 1281 and the porDNmBox field. It opens the selector with the same key command the other tests use, through the non-public SAPbouiCOM.Commands.Run. Then it presses AutoSelect directly without touching grdItms.

The test needs two assertions. It subscribes to the application's StatusBarEvent before the press and collects the messages. No collected message may start with smt_Error. That checks for an error type, not for particular wording, so the test does not depend on message text. It then reads the held pick order from FormDataHolder under the selector's id. No entry in PickedItems may carry a non-empty U_BnDistNumber. That check is phrased as "no batch assigned" rather than "PickedItems is empty", which leaves room for placeholder rows the selector might create.

The warehouse here has no bins, unlike the companion bin test, so this case stays focused on the missing selection and nothing else. The form is closed and the company disconnected at the end, the same as in the neighbouring tests, so later tests start clean.